When a shot hits a ship, a torpedo or a mine, the explosion sound often does not play. The bullet plays the sound on its own audio source and is destroyed in the same hit, so the sound is cut off. Explosion sounds should be heard even after the projectile is gone. The test scenes should also give projectiles a real explosion clip, so tests can confirm that the sound plays.

Right now BulletBarrel, BulletSubmarine, BulletAircraft and Bullet call audio.PlayOneShot(AudioExplosionShip) and then Destroy(gameObject) in the same OnTriggerEnter. The audio source belongs to the bullet, so it goes away with the bullet and the sound dies. I'll switch those calls to AudioSource.PlayClipAtPoint at the bullet's position. That plays the clip from an object of its own, which outlives the bullet. I could delay the Destroy until the clip ends, but the bullet would then hang around in the scene and could collide again. Playing at a point keeps the bullet's lifetime as it is.

The scene-building helper never sets AudioExplosionShip on the projectiles it builds. With PlayClipAtPoint a null clip probably breaks the hit or plays nothing. So I'll create one clip named "Explosion" in Effects(), before the prefabs, and assign it in two places. One is the BulletBarrel added to projectileSubmarine. The other is the shared bullet built at the end of the helper. Other projectiles this helper builds, such as the BulletAircraft on projectileAircraft, still need a look. The tests should pin down two things. First, one aircraft hit leaves exactly one object playing the clip. Second, a barrel hitting an enemy and a torpedo hitting the player in the same step leave two playing sounds after both bullets are destroyed.